The bonus calendar in Platform carries a public static day offset that only the tests ever set, and production code reads it every time it works out today's date. The game should use the real date and keep no test-only hooks. Tests should simulate passing days some other way.

Today() returns the day number of DateTime.Now after shifting it by dayOffset, a public static field whose own comment says only tests move it. Shipping a mutable global like that is risky: any leftover value skews the daily bonus. It also forces the test class to reset it in Dispose. I want Today() to use only DateTime.Now.Date, with no offset.

The tests can still simulate elapsed days. The bonus logic compares today against the stored "BonusLastDay" pref, so moving that stored day back by N has the same effect as moving the clock forward by N. Doing this works through persisted state, just as a real restart would find it. The daily bonus test then has to be rewritten around that helper and its Dispose override dropped. It still has to show that consecutive days raise the count, that a restart keeps the streak going, and that a two-day gap sets it back to zero.